The update code in the Yengilash class uses a short, unclear name, qaz, for the folder where a downloaded update zip is unpacked and checked before being copied over the program. It appears as Teyyarla's local and return value, as the first parameter of QachilaHoquqBilen and Qachila, and in their callers. Someone reading the update flow cannot tell what it holds. The name should say plainly that this is the prepared update folder, in the same naming style as programmaQisquchi and the "Teyyar-" folder prefix. Update behaviour must stay exactly the same.

Teyyarla builds a folder path under Qisquch named "Teyyar-" plus the version and deletes any old copy. It checks the zip's size against Chongluqi and its SHA-256 against Sha256, then extracts the zip there, removing the folder again if extraction fails, and returns the path. QachilaHoquqBilen passes that path, quoted, to a "--yengila" relaunch of the program as administrator. Qachila normalises the path and copies every file under it into the program folder. Everywhere this path is called qaz, a name that says nothing about its role, while its partner is already the clear programmaQisquchi.

The path is the prepared ("teyyar") folder, so I will call it teyyarQisquch. That matches the "Teyyar-" prefix and the existing Qisquch naming. I will use the same name for the local in Teyyarla and for the first parameter of both QachilaHoquqBilen and Qachila, so one name follows the value through the whole flow.

I am only renaming. I considered splitting Qachila's reassignment of the parameter into a separate local for the normalised, separator-terminated path. That would be a small readability gain, but it widens the change beyond a rename. So the parameter is still overwritten with Path.GetFullPath(...).TrimEnd plus the separator, and Substring(teyyarQisquch.Length) still removes exactly that prefix. The quoted argument string for "--yengila", the exception messages, the cleanup on a failed extraction and the copy-with-rename-aside logic all stay the same.

The parameter names of public static methods are changing. Any caller that passes qaz: as a named argument would stop compiling, so I need to check for such callers. I will also rename the local qaz in the update dialog's Task.Run call and in YengilashTests to keep the code consistent, although they would still compile without it. The code that handles "--yengila" and passes its arguments into Qachila probably has its own naming too, and I should look at it.

Because nothing changes at runtime, the existing test already covers what matters. It prepares a real zip and asserts that Data/lughet.txt reads "söz" in the prepared folder. It checks that Qachila replaces UyghurEditPP.exe, adds the Data file and leaves sazlima.json as "{}". It checks that a missing program folder throws DirectoryNotFoundException. These assertions should pass unchanged with only the variable renamed, which confirms the rename has no side effects.